FailCutscene keeps a private field, sceneForSaveCheck, which the constructor assigns from currentScene and which seems to serve no purpose. Tidy the class so it carries no dead state. The cutscene's behaviour and its failure messages should stay exactly as they are. This is part of a wider cleanup of redundant code across the game.

FailCutscene declares a private int sceneForSaveCheck and sets it from currentScene at the top of the constructor. The same currentScene is also passed to the base constructor along with the attempts, score, waste and complaint limits. As far as I can tell nothing in this class reads the field afterward, so it is leftover state that only hints at a save check. It is private, so no other class can depend on it. Before I delete it, I still need to search the rest of FailCutscene, including any methods further down, for a read. If the scene number turns out to be needed, the base class probably already holds it.

The fix is simply to delete the declaration and the assignment. Constructor parameters, the FailType switch, and the WASTE_FAIL and COMPLAINT_FAIL strings all stay as they are. The other edits in this sweep are the same sort of noise removal: redundant casts, parentheses, and a pointless array wrapper. A test only needs to confirm that the class still compiles and that each FailType still produces the same message.